VCompatible keeps returning the first Uri it parsed even after V is changed, whether by assignment or by deserializing new data into the same object. Reading it should always reflect the current V, and give null when V becomes null or whitespace.

Today the VCompatible getter parses V only while the cached vCompatible is null. Once it holds a Uri, it never looks at V again. Any later write to V, such as direct assignment, a reused instance being deserialized again, or V being cleared, leaves VCompatible returning a stale value. Clearing V is the worst case, because the getter still returns the old Uri instead of null. I could turn V into a full property whose setter drops the cache. But V is the DataMember auto-property, and I would rather not change its shape. Instead the getter reparses when the cache is empty or its OriginalString no longer equals V. The setter stores value.OriginalString into V, so a Uri assigned through VCompatible still matches and stays cached as that same instance.

Edge cases follow from this. A null or whitespace V now always yields null. When V is null the check repeats on each read, which is cheap. If new Uri throws, the old cache is left as it is, and the next read retries and throws again, which fits the documented behaviour. I am updating the summary to say the result is kept until V changes. Tests should pin down several things. Changing V after a read gives the new Uri. Setting V to null after a read gives null. Assigning through VCompatible and then reading returns the same instance. An invalid V still throws UriFormatException on read.